The send-gift dialog can show the wrong gift in a carousel cell, or fail, when cells are created again or out of order. Each cell should show the gift its carousel item describes. Also, when the preselected gift id is sendable but has no matching cell, nothing ends up selected. It should fall back to the first cell, as the comment already promises.

Right now `CreateElementMediator` ignores its `item` argument and indexes `giftDefs` by `GiftsCounter`, a creation count that is never reset. That only works if the carousel builds each cell exactly once and in order. If cells are recreated, or the carousel asks for items in a different order, the count drifts away from the item. The cell then shows the wrong definition, or the index runs past the end of `giftDefs`. The item passed in already carries `item.Def`, so I'll initialize from that. I'll keep the counter only for naming the cell and reword the comment to say so. Resetting the counter instead would still tie correctness to creation order, so I won't do that.

Separately, in the selection block, `_giftItems.Find` returns null when `CanSendGift` accepts the id but no created cell has that `GiftId`. I'll fall back to `_giftItems[0]`, matching the else branch and the comment. That still assumes `_giftItems` isn't empty. I should check whether anything else read `GiftsCounter` as an index. Tests should pin down that a cell's definition matches its item regardless of creation order, and that a sendable but missing id selects the first cell.